The method that builds the mesh surface from the measured layers in the Fastrak API test application keeps its vertex and triangle lists in local variables named vertexVertices and trianglesTriangles. The doubled names are awkward and make this long, hard-to-follow triangulation routine harder to read, and the comment that explains how Counter tracks the vertex count refers to the awkward name as well. Please give these two lists plain, natural names throughout the method, including the comment, with no change to how the mesh is built or what is displayed.

The method reads a solution file, drops its first line, and builds a surface by stitching consecutive layers of measured points into bands of triangles. It declares two lists at the top, vertexVertices of Point3D and trianglesTriangles of SmoothTriangle. Throughout the band loop it appends a vertex and usually a triangle at the same moment. At the end it converts both lists to arrays and assigns them to surface.Vertices and surface.Triangles before adding the surface to singleViewportLayout1 and refreshing it.

Nothing is broken in behaviour. The problem is readability. The names repeat themselves, and in a routine already crowded with pomFirst, pomLast, posun, firstCounter, secondCounter and Counter, they make every append line longer and noisier than it needs to be. The explanatory comment about Counter also says it always equals vertexVertices.Count, so the comment has to follow any rename or it will point at a name that no longer exists.

I will rename the lists to vertices and triangles. These match the surface properties they feed, Vertices and Triangles, so the final assignments read naturally. I could rename other locals such as posun or pomFirst, or restructure the repeated append-vertex-then-add-triangle blocks into a helper. That would make this a refactor with real risk in an index-sensitive routine, so I am keeping it to a pure rename. The Czech comment near the closing step also stays as it is.

Before committing to the new names I need to check that vertices and triangles do not clash with anything else in scope. That means fields or properties on the form class, or other locals in the same method. The other locals visible here are lastLayer, actualLayer, nextLayer, orderedNextLayer and the counters, so they look fine. A field with the same name would only be shadowed, not cause an error, but it would be confusing, so it is worth a look. The rename has to reach every use: the first vertex pair appended at the start of each band, each of the IDok-guarded appends in the lower-ring and upper-ring advancing branches, the unconditional closing triangle back to lastLayer[0], the final posun step, and the two ToArray calls. If any use is missed, the compiler will flag it, since the old names will no longer exist.

The invariant the comment describes must remain true. Counter is reset to 0 and incremented after every vertex is appended, so it equals the vertex list's count. Each new SmoothTriangle uses Counter as its third index, meaning the vertex just added. Renaming does not affect this, but I will update the comment's reference to the list so it stays accurate. The comment's note that vertices are appended per triangle, so that measured points repeat in the mesh, still holds.

Since this is a pure rename, a test should show that the output is identical. That means the same vertex array and the same triangle index array for a given input solution file. The best check is to load a known file before and after and compare the vertex count, the triangle count, and the index triples, and to confirm that Counter still equals the vertex count at the end. The project probably has no automated test for this form, so a manual check of the rendered surface on a sample file, plus a clean build, is the practical minimum.